When a saved match is resumed with a side playing short-handed, the wrong position menus disappear. A 4-on-x state currently removes the right-wing menu, and a 3-on-x state removes left wing and right defence. A live penalty removes the centre for four skaters and both wings for three. A resumed game should hide the same menus that the live penalty did, so lineups and faceoff positions stay consistent after loading.

On load, the code reads T.PlkmH and T.PlkmV and calls MenunPoistoTaiPalautus for each side whose saved skater count is 4 or 3. The positions it picks do not match what a penalty does during play. For 4 skaters it removes Paikka.RW, but the live rule empties the centre slot, and the right wing covers for it. For 3 it removes LW and RD, when it should remove both wings. So a resumed four-skater side shows a centre menu it should not have and loses its right-wing menu, and a three-skater side shows a right-wing menu it should not have and loses a defender menu. The fix is to use the same positions as the penalty path: C for 4, and LW plus RW for 3, for both home and away. The MuutaPelaajienLKM calls and the "any other count leaves everything" behaviour stay as they are. Rewriting the comment to say "as a penalty does" records why.

The faceoff rules in Saannot.Korjaa need to agree. With four skaters a draw won to the centre has to map to the right wing, and with three both wing spots fall back to the centre. The special case in the event parser then moves into Korjaa. A test should resume a saved 4-on-5 and a 3-on-5 match for each side and check which menus remain.